The floor-plan editor no longer compiles. The drawing-mode enum now lives under `DrawLineUtility`, the hall layout's point-adding call has a new signature, and several UI scripts ask `PointLineManage` for brush kinds it does not declare: the China and Cut brushes. There is also a quiet Ctrl-multi-select bug. Starting a Ctrl selection can pull the already-selected table into the list even when it is the very element being clicked. I want the editor building again against the current APIs, and Ctrl multi-select should never add the same table twice.

`PointLineManage` checks `FindUIObject.drawLineType` against a bare `DrawLineType.DrawFloorPlan` in many places: `UIThingEvent`, `ManageDrawPointAndLine`, `LateUpdate`, and the point, plane and line event handlers. The drawing-mode enum is now reached as `DrawLineUtility.DrawLineType`. `UIPoint`, `UIPlane` and `UILine` already use that form. So each of these guards needs the qualified name. Nothing about when each guard passes changes. They still gate on the floor-plan mode, and `UIThingEvent`, `PointEvent`, `PlaneEvent` and `LineEvent` still return early outside it.

The brush enum in `PointLineManage` declares only `None`, `PointLine` and `CopyMeasuring`. `UIPoint` and `UIPlane` test `PointLineManage.BrushType.Cut`, and `UILine` tests `PointLineManage.BrushType.China`. Those members have to exist, so I'm appending `China` and `Cut` to the enum. I'm adding them at the end rather than inserting them, so the existing members keep their positions. That matters if anything stores or compares the numeric value, which is worth a quick search. `OperationControll` compared against a `DrawLine` member that this enum does not declare. It gets pointed at `None` in that file, so I'm not adding a `DrawLine` member here.

In `AddPoint`, the hall layout's `AddPoint` now takes a third argument. I'm passing `true` at the call that creates the first point of a drawn segment. I still need to confirm what that flag means in the layout class, such as whether it raises the point event. The comment there says `AddPoint` raises `PointEvent`, and that event creates the `UIPoint` and sets `currPoint` before the lookup that follows. If `true` turns out to suppress the event, the lookup would fail, so the flag's meaning has to be checked rather than assumed.

The Ctrl-selection branch compares `ScalePointManage.target` with `thingElement.gameObject`. Judging by how it is used, `target` is probably a `Transform`. Unity's object equality compares references, so a `Transform` is never equal to a `GameObject`, and the inequality is always true. As a result, when the user Ctrl-clicks the table that is already the single target, `old.AddMultiSelectTable()` runs on it and the new selection then adds it again. Comparing against `thingElement.transform` makes the intended "a different element is already targeted" check actually work. The null check in front stays as it is.

Tests should cover three things. The floor-plan handlers should still ignore events in other drawing modes. Ctrl-clicking the current single target should leave `UIThingElement.seleTableList` with exactly one entry, while Ctrl-clicking a different element should leave two. Drawing a segment's first point should still create and resolve a `UIPoint` with the new `AddPoint` argument. Any other callers of `SwitchWorkingTable` or `AddPoint` elsewhere in the project probably need the same signature updates, and a full build will show them.